The test that opens Bob's lord info from a chat row seeds it with a public message in the General tab. I want it to exercise the private-talk path instead: Bob whispers to me, and the lord info opens from that conversation. This way the whisper flow is covered, not only General chat.

Right now the test has Bob Say "Fair winds" and then navigates by clicking Button_chatback and ChatSystemDlg/Tab_General. After that it clicks Sprite_Talkbox_01, then ChatOptionDlg/Button_Lord_Info, and asserts that GuildLordInfoDlg_2 shows Bob's NickName. Because of that route, only the General channel reaches the lord info dialog. I'll switch the seed to Whisper(bob, me.Uid, "Who goes there"). Then, instead of the General tab click, the navigation goes through OpenTalk and TalkRow with a "wait 20" after each. These are probably shared step constants in this test class that open the private talk tab and select the conversation row. Reusing them keeps this test in step with the other whisper tests, so I won't hard-code click paths a second time.

The later steps and assertions stay the same. The talkbox click, the Lord_Info button and the NickName check should behave the same inside a private conversation. One thing still needs checking: does the first talkbox in the whisper view show Bob's message and not one of mine? The test should pin that opening lord info from a whisper shows the sender's name.